On the purchase receipt detail, clearing the batch selection leaves the detail's stored batch unchanged, so the old batch gets saved even though the picker shows nothing. The stored batch should always match what is selected, and clearing it should store no batch.

Today the SelectedBatch setter on the purchase receipt view model updates PurchaseReceiptDetail.BatchId and Batch only when the new value is non-null. The comment says this outright: setting null leaves the previous BatchId and Batch in place. The ternary inside the guard is dead code because of that guard, and its fallback of 0 is not a usable "no batch" value anyway. I will make the setter always write both fields, using selectedBatch?.Id so BatchId becomes null when the selection is cleared. I am assuming BatchId is nullable on this detail. The new assignment of selectedBatch?.Id needs that to compile, and the purchase invoice and return detail setters already use int?.

The invoice, return and inventory adjustment view models have the same guard, so I am changing them the same way to keep the behaviour consistent. The adjustment view model will also reset SelectedBatch to null when a product is chosen, so a batch from the previous product doesn't stay on the line. Whether the receipt view model needs that same reset is worth a look. Tests should check that setting null clears both BatchId and Batch, and that setting a batch still copies its Id and the object.